The m020 master-data tests sign in with the shared seed accounts admin and E1002, and they attach categories, religions and grades to the shared employee E1003 while they run. Other test classes depend on those same people, so the m020 tests and the rest of the suite can disturb each other, especially when a test fails before its cleanup runs. The m020 tests should use their own SuperAdmin and Admin accounts, seeded with the module's rights in Data/45_m020.sql, and should change only their own employee rows. That way each module's tests stay independent.

Today the test class signs in through SignIn, which defaults to E1002 with password emp@1002. Where SuperAdmin powers are needed, such as restoring a country, reviving designations or seeing soft-deleted religions, it calls SignIn("admin", "admin@123"). The class summary says both accounts come from Data/10_Login.sql, and that the rights live in Data/45_m020.sql. The "cannot delete a row that is in use" tests for categories (M03), religions (M07) and grades (M06) set CategoryId, ReligionId or GradeId on employee E1003, try the delete, and then reset the column to NULL.

The trouble is that all three identities are shared across the suite. If a run aborts between the UPDATE and the reset, E1003 keeps pointing at a test category or grade, and other modules that read E1003 would see that. Changes to admin or E1002 in other test data, or in other tests, can also break these tests without warning. Tying the m020 tests to people owned by the m020 seed file removes that coupling. Now one file describes both the accounts and the rights they are tested against.

So I switch to two dedicated users. M020A is the SuperAdmin and signs in with m020a@123; it replaces every explicit admin sign-in. M020B is the Admin, signs in with m020b@123, and becomes the default for SignIn. I also point the in-use setup and cleanup at M020B instead of E1003. I thought about making a third, separate employee just to hold the foreign keys. But M020B already belongs to this module, and signing in as that user does not depend on its category, religion or grade. So reusing it keeps the seed data small. The summary comment must now say that both users and their rights are in Data/45_m020.sql.

Data/45_m020.sql must really define both logins, with M020A as SuperAdmin and M020B as Admin, and grant them the same page rights that admin and E1002 get now. I still need to check that. M020B also needs a row in TA_Tbl_Employee with Employee_Code_Id M020B; otherwise the UPDATE statements change nothing and the delete-protection tests pass for the wrong reason. The count assertions and the M07 alert check would catch that, and in M06 it would show up when the first delete succeeds. The M07 test also uses the default SignIn as the "other" user, who must not see soft-deleted religions. So M020B must truly lack SuperAdmin rights, or that DoesNotContain check fails.

One subtle point: the delete tests now change the very employee who is signed in, which was not true with E1002 and E1003. I expect the list pages and the delete checks to ignore the current user's own category, religion or grade. Still, I will watch for session or menu logic that reads those columns. The cleanup still runs only if the earlier assertions pass. A failure can leave M020B's CategoryId, ReligionId or GradeId set, but that now spills into nothing outside this class.

The tests should still pin down the same behaviour. A SuperAdmin can restore and permanently delete a country and revive deleted designations. A religion in use cannot be deleted and shows "Cannot Delete this Record. It is Already mapped". A deleted religion shows up for the SuperAdmin but not for an Admin. Categories and grades in use survive a delete, and a grade is removed once the employee releases it. If these pass with only the m020 users in place, then this class no longer depends on Data/10_Login.sql.